The gameplay test helpers assume every mode is played on Sand Yards and that every player picks a team. That breaks now that each mode can have its own map, such as the stalker course, and it is wrong for deathmatch modes, which have no teams. Spawning also calls the HUD's team handlers directly instead of going through the spawn menu a player actually sees. The helpers should create a room on whatever map the mode uses and wait for that map. They should spawn by clicking the real spawn menu for both team and non-team modes, and let a teamless player fire.

Today Join clicks the mode's button and then a hard-coded "SAND_YARDS_CREATE" button on the room panel, and InMap waits until the active scene is named "Sand Yards". That held while every mode's availableMapIndices was { 0 }. The host scene setup now gives each mode its own map index, and it adds a "Stalker Course" scene. A mode whose map is not Sand Yards would either find no such button or wait on the wrong scene until the 15-second timeout, failing with "map not shown".

To fix Join I take the map from the game's own data instead of picking another constant. After PickMode, GameManager.instance.CurrentGameType is the chosen mode. Its first availableMapIndices entry indexes MapList, and that gives a MapName. The room panel's buttons appear to be named after the map in upper case with spaces as underscores, plus "_CREATE", and "Sand Yards" becomes "SAND_YARDS_CREATE" under that rule, so I build the name the same way. If a map name ever had other punctuation the Find would return null and the test would fail loudly on GetComponent, which is an acceptable signal. For InMap, the room's "map" custom property is what the game loads, so comparing the active scene name against it covers any mode without the helper needing to know which one was joined.

ChooseTeam currently calls Hud.instance.JoinRedTeam or JoinBlueTeam. That skips the spawn menu entirely, so a menu that never appears or a spawn that is not yet allowed would go unnoticed. Other tests are moving the same way, clicking LeaveButton on the pause menu and RejectMatchButton instead of calling handlers. So ChooseTeam should wait for the TDM spawn menu to be active in the hierarchy and for GameManager.instance.CanSpawn, then invoke the onClick of RedTeamButton or BlueTeamButton. Deathmatch has no teams, and the gun game and drop tests that called ChooseTeam(red: true) in "DM" only worked because the handler was called blindly. I need a Spawn helper that does the same through DMSpawnMenu's "SpawnButton". Both share one private routine that asserts the menu appears within 5 seconds, naming the menu in the message, then keeps the existing wait for LocalPlayer and unfrozen controls.

Spawning through the DM menu exposes a second issue. A player without a team gets no on-screen combat controls, so the existing HoldFire, which presumably presses the on-screen fire control, has nothing to press. The desktop fire is the left mouse button. HoldMouseFire installs a fresh Mouse as Mouse.current and presses the left button on each frame for ceil(seconds × 30) frames. It clears Mouse.current in a finally block so later tests do not inherit a held device, then runs one more frame so the release is seen. Pressing every frame rather than once keeps the button held even if the press state does not carry over between frames.

The gun game test switches to Spawn and HoldMouseFire, and the drop test to Spawn. The kill-report test should use ChooseTeam instead of calling JoinRedTeam directly. The tests' local alias of Hud to InGameUI can go where nothing uses it anymore. Match itself still refers to Hud.instance for TDMSpawnMenu and DMSpawnMenu, and that needs a look to confirm those members exist and are public.

What the tests should pin down: Join on "TDM" and "DM" still lands in Sand Yards through the derived button name. A stalker-course mode reaches its own scene through the room's map property. ChooseTeam leaves the player on the chosen team. Spawn gives a teamless player whose mouse fire kills the victim in gun game.